In the theme settings panel, calling Initialize while AddListeners also runs from Start registers every UI handler twice. A single dropdown change or button click then runs its handler twice. Each handler should run exactly once per user action, whichever way setup runs.

AddListeners wires m_exposureDropdown.onValueChanged, m_exposureEditButton.onClick, m_skyboxDropdown.onValueChanged and the other controls with AddListener. Unity's AddListener does not skip duplicates, and the method can be reached twice: once from Start and once through Initialize. The doc comment on Initialize already admits this. So ExposureDropdownChanged, ClickedExposureEditButton and the rest each fire twice per event.

I could remove the call from one of the two entry points. But other code probably depends on Initialize wiring things up before Start, or on Start covering the case where Initialize is never called, so I'd rather keep both paths. Calling RemoveListener before each AddListener would also work, but it is noisy across many controls. A private bool, m_listenersAdded, checked and set at the top of AddListeners makes the method idempotent with little code. The flag is per instance, which is correct, and it is never reset, which is fine because nothing removes these listeners. I'll update the Initialize comment to match. A test should call Initialize, let Start run, fire onValueChanged once, and assert the handler ran once.